Two problems in the player indicator. First, the arrow-strike bar's prompt band runs from 0.5 right up to just below 1.0, so it overlaps the arrow-animation band that starts above 0.9. Values there fall into the prompt branch instead of playing the animation. Second, reading a character's label size from the variation data throws a FormatException on devices whose culture uses a different decimal separator. Both need fixing so the bar behaves predictably and names render on every locale.

The bar logic is an if/else-if chain on arrowstrikeProgressValue. Below 0.3 it tints red. Next, a branch for values from 0.5 up to but not including 1 fires the prompt once while isIncreasing and not isPlaying. Because that test comes before the animation band, anything between 0.9 and 1 lands in the prompt branch, and the comment describing "above 0.9, including 1.0" describes a band that is partly unreachable. I'm capping the prompt branch at 0.9 inclusive so that only values strictly above 0.9 go on to the animation. That matches the intended bands, and I'll rewrite the comment to say so. The 0.9 boundary itself belongs to the prompt. A test should pin 0.9 to the prompt and something like 0.95 and 1.0 to the animation.

For the name size, float.Parse uses the current culture. Data authored with a dot fails wherever the culture expects a comma. I'm passing CultureInfo.InvariantCulture, because the data file format is fixed and doesn't depend on the player's locale. I'm not swapping to TryParse with a fallback, since that would hide bad data rather than read it correctly. The old comment warning about the exception goes away with it. Other float.Parse calls over data-driven strings in the project probably deserve the same look.